When no config file exists yet, the app looks for the old LAT3 registry settings and converts them. The registry keys it opens for this check are never closed, so the handles stay open far longer than needed. They should be released as soon as the check and conversion finish.

Right now the code opens HKLM\Software read-only as ThisMachineMainKey, then opens LAT3 under it as SubKEy. It tests SubKEy for null and, if the old hive exists, shows the conversion MessageBox and converts. Neither key is ever closed or disposed, so both handles live until the garbage collector finalizes them. I will wrap both keys in stacked using statements. The existing if block then becomes the body of the inner using, and both keys are disposed when that block ends, even if the conversion or the MessageBox throws. Adding explicit Close calls at the end would not cover those exception paths, so I prefer using.

A null SubKEy is fine inside using, because Dispose is simply skipped. If ThisMachineMainKey came back null, the OpenSubKey call would still throw, as it already does. I need to make sure nothing after the if block still refers to either key, since they go out of scope there. There is no easy test for handle release. A test should confirm that conversion still happens when the LAT3 key exists, and that nothing happens and nothing fails when it does not.